Several UI tests repeat the same six-step walk from a device page into one of its settings pages. Each copy runs the device's Settings command, waits for the DeviceSettings page, picks the entry by title, waits for the target route and casts the binding context. This appears in the AST device page tests and the display jobs tests. It should be written once and shared, so each test states only which settings page it wants. Then a change to that navigation needs editing in one place.

Today the AST device page tests open the "Group" settings page with the walk written out inline. The `BuildWall` helper does the same for "Video walls", and the display jobs tests do it twice for "Displays". Every copy calls `OpenSettingsCommand` on the device, waits for "DeviceSettings", and casts the binding context to `DeviceSettingsViewModel`. It then passes the entry whose `Title` matches to `OpenSettingsPageCommand`, waits for a route, and casts the new binding context. Only three things vary: the title, the route and the view model type. The route does not always match the title. "Group" goes to "AstGroupSettings" and "Video walls" goes to "AstVideowallSettings", so both have to be passed in.

`AppRun` already owns `UntilPage`, `CurrentPage` and `OnUi`, and it already has a helper that returns the current binding context cast to `T`. So the natural home is a generic method on `AppRun` that takes the device, the title and the route. A test-local helper would not reach the display jobs tests. Inside `AppRun` I fully qualify `SolbeZo.ViewModel.DeviceSettingsViewModel`, because I'm not sure that file has the using.

Behaviour should stay identical. `Single` still throws if the title is missing or appears twice. The cast still fails loudly if the page's view model is a different type. In the AST tests, the `wall = Shown("Wall")` step and the alert assertion still follow the call. After this, the `DeviceSettingsViewModel` using in the test files may be unused and needs a look. The existing tests are the check: they should pass unchanged.